The form code in StoreAnalogValues002 carries clutter that makes it harder to read and maintain. There are using directives for namespaces it never uses, a redundant null check in DisposeComponents, and an extra exception variable in each of the three TextChanged handlers. There is also a needless reassignment in the clear-table handler and a marshalling attribute on the Dispose override that has no purpose in managed code. I want this cleaned up into plain, idiomatic C#. Behaviour must not change: the same fallback values and the same error messages and titles should appear.

Right now DisposeComponents checks `this.components` for null, copies it into an `IDisposable` local and checks that for null again before calling Dispose. The second check can never fail, so the method can call `this.components.Dispose()` inside the first check. The handlers `textBox_max_real_value_TextChanged`, `textBox_min_real_value_TextChanged` and `textBox_interval_TextChanged` each declare a `formatException` local set to null. They assign the caught `ex` to it and only read it to show the message. The filtered catch already gives us `ex`, so I can pass `ex.Message` straight to MessageBox.Show and drop the local.

`button_clear_table_Click` declares `retval` as null and then sets it to null again on the next line. The second assignment goes. The Dispose override has `[MarshalAs(UnmanagedType.U1)]` on its `bool disposing` parameter. That attribute only matters at an interop boundary and means nothing on a managed virtual override, so a plain `bool disposing` is right.

With that attribute gone, nothing in the file should still need `System.Runtime.InteropServices`. `Microsoft.Win32.SafeHandles` and `System.Data.OleDb` look unused here too. I'll remove all three and let the compiler confirm nothing else depended on them. If a type from one of them turns up in the parts of the file I'm not editing, the build will fail, and I'll restore that one directive. `System` and `System.Windows.Forms` stay. No other files should need changes, because all of these edits are private to the method bodies or to this file's imports, and the override signature stays compatible with the base.

Behaviour has to stay the same. In the catch blocks the fallback assignments stay as they are: `mo_params.Max = 5`, `mo_params.Min = 0` and `mo_params.Interval = 1`. The message titles are unchanged, and the finally block in the interval handler is untouched. A check should confirm three things. Entering non-numeric or overflowing text in each box still shows the exception message under the same caption and resets the parameter to its fallback. An interval below 1 is still corrected. Closing the form still disposes its components without error.